Diagrams that contain comments don't survive a trip between machines with different regional settings. Save a diagram where the decimal mark is a comma, open it where it is a dot, and fractional positions and sizes come back wrong. Comments also have two other problems. Copying a comment leaves the copy and the original sharing their text, so editing one changes the other. And comment text that starts with empty lines loses those lines when it is saved. Saved files should read back exactly as drawn under any culture, and copies should be independent.

In the comment item's save code, Left, Top, Width and Height are written with a plain ToString on the scaled values. That uses the current culture, so under de-DE a left of 300.5 is written with a comma. The loader parses with Convert.ToSingle, which also uses the current culture, so a file written in one culture is misread in another. I want the file to use one format regardless of culture, so I'll pass CultureInfo.InvariantCulture to every ToString here. The same applies to the other writers of these elements, the connector start and end points, and the loader's Convert.ToSingle calls, including the diagram scale. If I fix only the writer, the reader would misparse dot-formatted numbers under a comma culture.

CommentString joins the lines with commas, using string.IsNullOrEmpty(result) to detect the first line. That test is still true after an empty first line, so the next line overwrites it. Lines "" and "a" become "a" instead of ",a", and two empty lines collapse to "". I'll start result at null and test for null instead. An empty list then still returns "" through the null-coalescing fallback, and leading empty lines keep their separators.

CloneWithSettings assigns this.Scale straight to the clone. Judging by the existing comment there, Scale is the list of text lines; the name is unclear but I'll leave it. Because the list object is shared, the clone and the original edit each other's text. I'll give the clone its own copy with new List<string>(this.Scale). I'll also pass settings into the CommentItem constructor, since the clone is already built for those settings. I still need to check that a constructor overload taking settings exists and does the expected thing. While I'm in the drawing code, the SolidBrush created for the body fill is never disposed, so I'll dispose it right after the fill.

A test should save a diagram under de-DE and load it under en-US. It should assert that the diagram scale of 1.5 and a comment's fractional BaseLeft, BaseTop and BaseRight (300.5, 20.25, 160.5) come back unchanged. It should also check that a connector's fractional StartOffset round-trips. The culture switch has to be restored in a finally block so it doesn't leak into other tests.